Tests that build a TestLayer share a single HostGame and SpriteBatch, created once and kept for the whole run. Once another game has been created, its graphics context is the current one, and the shared batch draws against stale state. Each TestLayer should get a working graphics setup so the tests draw correctly and stay independent of each other.

Right now the TestLayer constructor checks whether the static _host is null. Only the first time does it call GameRunner.Initialize to make a HostGame, and it builds a static SpriteBatch from that game's GraphicsDevice. Every later layer reuses both. The trouble is that creating a new game makes its graphics context the current one. After that, the cached host and batch belong to a context that is no longer current, so later layers render against the wrong one.

I'll turn _host and _batch into instance fields and create the host and batch in every constructor call. I'll also leave a comment saying why each layer owns its game. Restoring the old context before each draw would be the other option, but that is more fragile. Creating a game per layer costs more, and I haven't checked whether the old hosts are disposed. Anything else that reads these fields statically still needs a look. A good test builds two layers one after the other and checks that the second one renders correctly.